Overwriting an existing pre-shared key currently names the updated field through the `MatrixKey` type. That reference to `MatrixKey.KeyValue` should be brought in line with the type that declares `KeyValue`, so the overwrite path builds and still updates only the key value.

When a user overwrites a pre-shared key, this command calls `keyService.UpdateMatrixKey` instead of `AddMatrixKey`. It passes the existing key, the converted server model and a list of property names that should be changed. That list holds a single entry, produced by `nameof(MatrixKey.KeyValue)`. The `KeyValue` member that the update path works with is probably declared on `KeyValueProxy` rather than on `MatrixKey`. If so, the `nameof` expression points at the wrong type and may not compile at all. I want to check where `KeyValue` is declared now before I change anything.

`nameof` yields only the member's simple name, so switching it to `nameof(KeyValueProxy.KeyValue)` still produces "KeyValue". The field list that `UpdateMatrixKey` receives stays identical. I prefer this to a hard-coded string literal because it keeps the rename safety that `nameof` gives. The legacy-error rethrow and the `ToUiModel` cast are left untouched. A test should check that an overwrite still changes only the key value on the existing record.